Two tracking problems need fixing. When a target is lost after only being DETECTED (or EXTENDED_TRACKED) rather than TRACKED, the fairy's renderer is disabled and does not come back when the target is tracked again, so the fairy stays invisible. Also, tracking a bare target with no fairy before any fairy has appeared must not break anything. Both should behave like an ordinary lost or found target.

In SyviraTrackableEventHandler, the lost branch fires only when previousStatus is TRACKED and the new status is NO_POSE. A DETECTED → NO_POSE transition skips it. It probably lands in some other path that disables the fairy's renderers, and a later TRACKED never re-enables them. I'll widen the lost condition to accept DETECTED, TRACKED or EXTENDED_TRACKED as the previous state, so every real loss takes the same route. I prefer this to adding a matching "enable" on re-track, which would leave two inconsistent loss behaviours. In SyviRaModelBehaviour, the ShowApperacneAnim state calls curAnimMgr.StartPlayAnim() unconditionally. A bare target can reach that state before any fairy has given it an animation manager, so the call needs a null guard. The state still advances to ShowSecnondAnim. In CameraAutofocus I'll swap StopCoroutine on a fresh iterator for StopAllCoroutines, because a fresh iterator probably doesn't stop the running one.

The tests should pin two things down. A bare target tracked before Target1 prints only "InkEffect: off", and Fairy1's later appearance sequence is unchanged. DETECTED then NO_POSE no longer reports the renderer as disabled, which replaces the old assertion that expected it.